Adding an assignment from the budget tree fails when the dimension selector restores a saved selection for the same dimension it opens on. Here that is Entity, for example a saved tuple with [Entity].[Region].[S1]. Restoring a saved tuple should work whether or not the dimension already has a default hierarchy, so the assignment is added normally.

In the dimension select control, loadDimSelections records each restored member's hierarchy with dictDefaultHierarchy.Add(sDimension, sHierarchy). The existing comments already say this throws in two cases: when a second member of the same dimension appears in the XML, and when the dimension already has an entry. Load deliberately does not clear dictDefaultHierarchy, so the hierarchy picked earlier can still preselect the combo. AfterSelect also probably sets an entry for the first dimension. Restoring a tuple into Entity, which is the dimension the selector opens on, therefore collides. I will not clear the dictionary on load, because that would lose the preselection. Instead I will assign through the indexer so the restored hierarchy replaces any earlier entry. I will also correct the stale comment in Load.

For the test, I am extending the existing Add Assignment UI test with a second dialog. It calls loadDimSelections with an [Entity].[Region].[S1] tuple and then clicks OK. The test should assert that both the S2 and S1 assignments appear in the tree and that no error messages were raised.